The once-a-day and registration-date checks compare and parse dates as "dd/MM/yyyy", but they use the machine's current culture. Under a culture whose date separator is not "/", today's text no longer matches the saved value and stored dates fail to parse. These checks should behave the same whatever the regional settings are.

Right now todayDate comes from DateTime.Now.ToString("dd/MM/yyyy") with no culture given, so the current culture applies. In a custom format, "/" is not a literal character. It is replaced by the culture's date separator, so under a German or similar culture it turns into something like "05.03.2024". The same happens when TryParseExact reads RegisteredDateTime with CurrentCulture, because the "/" in the pattern expects the local separator. If parsing fails, registeredDateTime stays DateTime.MinValue and the elapsed days come out huge. Equally, lastSavedDay == todayDate can stop matching whenever the stored text and today's text were made under different separators.

I'm passing CultureInfo.InvariantCulture to both the formatting call and the parse here. That keeps "/" literal and ties the text to exactly the form the comments describe. The same fix goes into the writers that build the "count#date" registry strings and into the other reader of LastRunDateTime, because writers and readers have to agree on the format. Values that were saved earlier under a culture with a different separator will probably fail to parse once, and that lands in the existing not-in-format path. A test should run under a culture such as de-DE and check that today's string equals a freshly written stored value, and that "05/03/2024" parses to 5 March.